Every layout-data class forwards its mappings to the layout graph through an internal override called kNoy, which takes a parameter typed as W3.xGf (or the bare xGf). Neither name says what it does, so the code is hard to read and maintain. The override should get a descriptive name, and the parameter should be typed as the generic graph adapter in zaldaNia.Layout. The behaviour must not change.

Here, in the series-parallel layout data, the override registers several things against layoutDataGraph through helpers like Lif, Uip and zis: edge descriptors, port assigners, source and target group ids, preferred label placements, and the child order. When ports is non-null, it then calls ports.kNoy on the same graph. The base declaration and all the other layout-data classes use the same member and the same W3.xGf parameter type. So I can't rename it in one place. The abstract member, every override and every nested forwarding call (ports.kNoy, layoutGridData?.kNoy) have to become Apply together, or overrides will stop matching. Helpers that take the graph, such as xWGx in the router data, also need the new parameter type.

I keep this to a rename and a retype. The existing decisions stay as they are: reading backing fields so that untouched mappings pass as null, and guarding ports with a null check. A test only has to confirm that the build compiles and that the registered data keys are unchanged. The Apply name and signature still need checking in the files I haven't opened, along with any doc cref that mentions xGf.